The comment on the DeviceCapability enum explains why SampleDownload, ExternalTrigger and UploadSamples keep their own values. It cites drivers by bare numbers (246, 003, 249), which readers cannot map to actual drivers. The comment should name the drivers so the justification can be understood and checked.

The DeviceCapability enum makes driver-specific spellings aliases of shared members, so a screen asking for the shared member finds the capability under any spelling. The comment lists three exceptions that keep their own values. It justifies each one with a bare number: 246 reports SampleDownload beside SampleFolderDownload, 003 reports ExternalTrigger beside Local, and 249 downloads samples with UploadSamples while screens upload standards with it. Those numbers are probably internal driver identifiers. Someone reading the enum cannot tell which driver each one means.

I'm replacing the numbers with readable driver names: the AlraLio eXact driver, the Konica Minolta CM-36xx base and the Konica Minolta CM-26xx base. I'm keeping the reasoning about why each value must not be merged. The mapping from each number to its driver should be checked against the driver sources before I commit. Only the comment changes; member values such as CanUploadSamples = UploadSample stay as they are. Nothing here affects behaviour, so no test applies.